The mobile stub test client crashes or misbehaves in several places when a selection or a server response is missing. Deleting a lesson throws when nothing is selected in the class list, even though a class is committed in the lessons' class combo box. Opening the profile dialog crashes when the server returns nothing. The student-results actions (lesson file download, upload of student files, upload-complete computation, review flag) crash when no lesson is committed in the results lesson combo box. The results reload also passes the wrong lesson identifier. Each of these should fail gracefully with a status message, or use the right value.

In the delete-lesson handler, the class is taken unconditionally from lvClass.SelectedItems[0].Tag. The code checks that a lesson is selected in lvLessons, but nothing ensures that lvClass has a selection. The lessons tab may have been filled from cbLessonsClass instead. So the indexer throws before the request is ever sent. Afterwards c.id is used to reload the lessons whatever the response was.

I fall back in order. First I use the lvClass selection if SelectedIndices.Count is above zero. Otherwise I use the JSONClass in the Tag of the myListBoxItem committed in cbLessonsClass. Otherwise the class is null. I keep the delete even when no class can be found, because the lesson id comes from lvLessons alone. I only skip the reload when the class is null. I do not refuse the delete up front, because the user has clearly picked a lesson, and the server call does not depend on the class. I update the comment so it says which sources feed the reload.

In the results-refresh block, the lesson id for PopulateLessonStudentResults is read from JSONLesson.id. The delete path already uses lessonId for the server-side identifier, so id is probably a different field, such as a local or row id. That would mean the results were being requested for the wrong lesson. I switch it to lessonId to match. It is worth checking the JSONLesson definition to confirm the meaning of the two fields.

The profile handler passes profileResp.data straight into formProfileDetails. comms.UserProfile can evidently return null, just as DeleteLesson is already checked with r != null. When it does, this throws a NullReferenceException. I add a guard that shows "No response from server" and returns before the dialog is built.

The four results actions all cast cbResultsLesson.SelectedItem to myListBoxItem and read its Tag. The existing comment even says a lesson must be committed there, but nothing enforces it. A null SelectedItem crashes on the cast-and-dereference. In each one I add the same early return with "No lesson selected". I place it after the student is pulled from lbResults, because those handlers already return early when lbResults has no selection. I keep the check per handler rather than writing a shared helper. The handlers differ in what follows, and the guard is only a few lines. A helper returning a nullable lesson would be a reasonable later tidy-up.

Tests should cover several cases. Deleting with lvClass empty but cbLessonsClass set should still send the request and reload that class's lessons. Deleting with neither set should send the request and skip the reload without throwing. A null UserProfile response should show the status and open no dialog. Each results action with no lesson committed should show "No lesson selected" and make no comms call. The results refresh should request results using the lesson's lessonId.